The gray-band control ignores its configured start gray. Even when StartGray is set to something like 1, the first band is always pure black (0) and every later band is shifted down. The bands should begin at StartGray and step toward EndGray, so the rendered ramp matches the range the user asked for.

Right now the loop over ColorCount computes each band's shade as the ceiling of i times averGray. It never adds StartGray, so the ramp always begins at 0. Judging by the existing comment's example, averGray is probably the span from StartGray to EndGray divided by the band count. So the width of the ramp is correct, but it sits at the wrong offset. With start 1, end 255 and 15 bands the step is 16.93, which gives 0, 17, 34, … 238 when it should give 1, 18, 35, … 239. The fix is to add StartGray before taking the ceiling. That keeps the same step and the same number of bands.

On overflow, i stops at ColorCount − 1. If averGray really is the span divided by the band count, the top value is StartGray plus the span minus one step, which stays at or below EndGray. Convert.ToByte is then still fine as long as EndGray is at most 255. I'll update the comment to say so. A test should check the first band equals StartGray and the last band stays within EndGray, for example 1 and 239 in the 1 to 255, 15-band case.